The start test for a measurement run checks the Excel workbook, the XML result and the text file, but it does not check the new Compare output. That output checks the saved workbook against the XML result when a run ends. The test should turn Compare on alongside the other outputs and confirm the run reports that the workbook matches, so a regression in the comparison is caught.

Today the test sets OutputDest to Excel, Xml and TextFile and runs a plate on the simulated instrument. It then counts 96 numeric cells in the workbook, 96 Well elements in the XML and 96 values in the text file. RunOutput now has a Compare destination. Compare implies both Excel and XML, and Excel saves its own workbook on close through SavedExcelOutput. Finish only handles the workbook if the file exists. Adding Compare to the flags in this test exercises that whole path with the same outputs the test already reads, so the existing counts still check the files. Compare forces Excel and XML on anyway, so I could have set Compare alone. I keep the explicit flags so the test still reads as a check of every output.

The new assertion checks for "Compare: the workbook matches" in objForm.Messages. I still need to confirm that Finish, or CompareOutput, writes exactly that text into the form's messages. I also need to confirm it appears only when no cells differ, so the assertion would fail on a mismatch. The earlier file assertions should stay, because they still pin down that the workbook is saved with all 96 values before the comparison runs.